When the game's server side runs into errors, nothing in the scene catches or handles them, so failures go unnoticed or leave the session in a bad state. The scene should include something that captures server errors so they can be dealt with.

The scene setup in Mapa builds its core objects through Cenas.Novo: the server object with NetworkView and ScriptServidor, the view manager, the name holder, the options manager, and the GUI elements. None of these is dedicated to catching errors raised on the server side, so nothing in the scene takes responsibility for them. I'm adding a new object, "SeguraErro", that carries a SeguraErroServidor component, built next to the other networking objects.

I'm giving it its own GameObject rather than adding the component to the "Servidor" object. That keeps its lifetime and job apart from ScriptServidor, and it matches how every other service here gets its own named object. It doesn't need a NetworkView, because it probably only reacts locally. SeguraErroServidor itself is a new class that still has to be written. I should check whether anything looks up objects by name or depends on creation order. A test should confirm the object exists after setup and that a forced server error gets captured.